The summary on the plot calculated properties DAL tests points readers to DataAccessDalService members by opaque numeric suffixes (.20, .11, .4). Those labels mean nothing to a reader. The doc comment should name the members by meaningful names so the tests' purpose is clear.

The XML summary of PlotCalculatedPropertiesDalTests describes three things under test. The first is the crop N/P/K export read from residue rows, together with the action query's period clause. The second is the meadow destination the ferti prints give a farming mode. The third is the sort columns of the action print. Each is tagged with a numbered reference such as DataAccessDalService.20. Numbers like that tell nobody which member is meant. They also go stale if the members are renamed or reordered elsewhere, and other files are changing alongside this one.

I will replace the three numbers with descriptive names: CropExport, FertiPlotAction and Action. The prose around them stays the same. This is a documentation-only edit, so no test behaviour changes. I still need to check that these names match the actual DataAccessDalService members as they will exist after the accompanying changes, because otherwise the comment simply trades one dangling reference for another.